The robot tests never check what happens when a recorded simulation is replayed while the Simulation Analysis plug-in is also loaded in the host. So there is nothing that catches the replay file failing to reach that plug-in, or the track slider failing to drive the robot to a position. I want a host-level test for this path: replay a small .RobSim file and confirm the analysis plug-in receives it and that moving the slider sends a goto-position command.

The host harness can load the robot plug-in by itself, with an optional robot written into project.txt. It cannot bring up a second plug-in. To cover the hand-off, the harness also has to load the analysis plug-in. For that it needs an option that appends a PluginInformation entry naming the analysis DLL to project.txt, so the host lists it, and then calls LoadPlugin on that DLL after the robot plug-in. The test opts in with WithRobot and WithAnalysis and is skipped like its neighbours when there is no host. The analysis assembly is probably not referenced by the test project. I therefore read its VarPublic.CurrentRobSimFileRecorded through Type.GetType and reflection instead of adding a compile-time dependency.

The test writes a two-point tp1.RobSim into the run folder, activates toolpath "tp1", and calls RefreshToolPathSimulation with the file path through oReplayToolBarTP. It then pumps for a while so the hand-off can happen. The assertion pins down the exact path the analysis plug-in recorded. Next it sets TrackSimulation to 1 and checks that the command log has a line ending in " GotoPosition=1", which shows the slider reaches the robot. If the analysis type fails to resolve, GetField will throw. That failure is loud enough to be acceptable. The pump delays are guesses and may need tuning.